The OnlineTest module renders an exercise's difficulty badge and question-type label by switching on `Level` and `QuestionType` against bare integers 0–4 and 0–3. The meaning of each number lives only in scattered comments, so the code is hard to read and easy to get wrong. Now that these properties are typed as named enumerations, this rendering code should compare against the named values. That keeps the code readable and lets it compile against the enum-typed properties.

In this file, the block that builds an exercise's HTML from a template has two switches. The first maps `ex.Level` cases 0 through 4 to the 容易/较易/一般/较难/困难 spans with classes l1–l5. The second maps `ex.QuestionType` cases 0 through 3 to 单选/多选/判断/填空. Both fall to a default branch. The sibling pages in OnlineTest are moving to `ExerciseLevel` and `QuestionType` enum members in the same kinds of places. That is probably because the properties themselves now carry enum types. If so, integer case labels would stop compiling, since C# doesn't implicitly convert an int constant other than 0 to an enum. Even where they did compile, they would hide intent.

I'll swap each integer label for the matching named member: 容易, 较易, 一般, 较难, 困难 for level, and 单选题, 多选题, 判断题, 填空题 for type. I'll keep the replacement strings and the default branches as they are. Casting `ex.Level` back to int would also compile, but it keeps the magic numbers, so I'm not doing that. One thing still needs a look: the enum members' underlying values should match the old 0–4 and 0–3 ordering. If they don't, stored data would map to different labels. A test should render one exercise for each level and each type and check that the expected span class and label text appear.